In SkillGrenade, the local variable that holds the random aim-spread angle is named `_angletemp`. The name suggests a throwaway value when it is really the grenade's aim deviation. It should get a clear name so the aiming logic reads plainly, with behaviour left exactly as it is.

Right now the grenade skill picks a random sign, `_angle_sign`. It then draws a magnitude from zero up to `100.0f * (1.0f - AILevel) + 40.0f`. It rotates the projected direction to the target about the Y axis by their product and stores the result in `m_vAxisB` before calling `OnTouchUpB`. The magnitude lives in `_angletemp`. The "temp" suffix adds nothing and hides that this is the spread angle the comment above describes. Renaming it to `_angle` pairs it naturally with `_angle_sign` and matches that comment.

This is a pure rename of a local. The random range, the sign choice, the rotation and the success status all stay the same, so nothing outside this method has to change. A local can't be referenced elsewhere, so no other code needs updating. If anything is tested, it should be that the rotated aim still falls within the same spread bounds for AILevel 0 and 1. It is probably enough to confirm the build compiles.